The export tests switch the thread culture to en-GB themselves and switch it back afterwards, so only they get a culture where dates round-trip. Other suites that also write and read dates, such as the new EDI tests, should run under the same consistent culture without each class handling it.

Right now the ExportTests constructor saves Thread.CurrentThread.CurrentCulture into m_Culture and sets en-GB. Its comment says why: the collections write dates in the machine's region order and read them back in its culture, and mono's C locale gives neither. Dispose then restores the saved culture. This fix is local to one class and one thread. Any other class that touches dates would have to copy it, and a culture set on a thread can leak into whatever runs next on that thread.

I plan to give the whole test run one culture in a single place and drop the per-class switch, removing m_Culture, the assignment and the restore. I still need to check where that shared setting is applied, and that it also covers a machine whose locale is C. Once the code is gone, the Globalization and Threading usings in this file may be unused, so I need to check them. A test should pin down that exported dates read back correctly when the host locale is C, with no culture set inside the test class.